When part attributes are imported, the master part lookup is supposed to skip parts whose type is MODULE or BOMID. At present it returns those rows as well, so module and BOMID entries leak into the attribute processing. Only real parts should come back.

The query in partmasterSql selects from mes_level4_iface.dbo.master_part, filtered by bom_part_nbr against the list built from model.AttrList. It adds the condition part_type != 'MODULE' or part_type != 'BOMID'. No single value can equal both strings, so for any non-null part_type one of the two inequalities always holds. The filter therefore excludes nothing, and the comment above it says as much. The intent was clearly to drop both types. The fix is to join the inequalities with "and". I could also rewrite it as part_type NOT IN ('MODULE','BOMID'), which means the same thing, but switching the operator keeps the change minimal. Once it is fixed, the comment describing the tautology no longer applies and goes away.

There is one edge case. Rows with a NULL part_type were never returned by the old predicate, since both comparisons are unknown, and they will still be excluded. That is worth confirming as intended. Code that consumes the result may have relied on MODULE or BOMID rows being present, so that code still needs a look. A test should use a bom_part_nbr that matches rows of type MODULE, BOMID and an ordinary type, and assert that only the ordinary row comes back.